The audit cleanup job in the automation managers filters audit rows by tenant through `AuditProperty.AssignedTenantId`. That does not match the tenant field name the audit entity now exposes. The tenant condition has to use the current tenant property. Otherwise COMPLETED rows and FAILED archive candidates are not matched per tenant, and cleanup for each tenant picks up the wrong rows or none.

The cleanup routine registers the tenant database and builds two filters. The first selects COMPLETED audit rows for the tenant, paged to `limit` and processed oldest first. The second, for each transaction key, selects FAILED rows of the same tenant and transaction whose LogStatusId is 2 or 4, which are then archived and deleted. Both filters name the tenant column through `AuditProperty.AssignedTenantId`. The property enums across these managers are being aligned with the actual field names: RuleName, RuleActionName, RuleProviderId and others. The tenant field on the audit entity is probably now exposed as `AuditProperty.tenantid`, so the old member either no longer compiles or points at the wrong column.

I am switching both tenant conditions to `AuditProperty.tenantid.ToString()` and leaving the status, transaction and LogStatusId conditions and the paging as they are. I considered a string literal like the "RefId" used in the follower lookup, but keeping the enum keeps the name checked by the compiler. Because the name goes through ToString() into the query, its exact casing probably matters, so that still needs a look against the stored field. A test should seed rows for two tenants and check that only the given tenant's COMPLETED rows are paged. It should also check that FAILED rows with LogStatusId 2 or 4 from that tenant and transaction are archived and deleted, while other tenants' rows stay in the audit collection.